Every launch resets the player's gold balance to the 99.5 starting amount, so returning players lose whatever they had saved. The starting balance should only be granted on a player's first launch. Later launches should keep the saved balance, and the grade derived from it.

During initialisation, MyGameInfo assigns Golds = 99.5f unconditionally, right after the dividend-date check. That overwrites any persisted value, and grade is then worked out from the reset balance. I'll guard the assignment on IsFristLogin == 0 so only a fresh player gets the seed amount. That reuses the flag the code already keeps, rather than adding a separate "has saved golds" marker. Probably the flag flips to 1 during first launch, since the first-launch test expects it to read 1 afterwards.

Several tests set IsFristLogin = 1 before Game.Launch() and silently relied on the reset to get 99.5. The second launch test and the Play.Home helper now have to set Golds = 99.5f themselves. Tests should pin down three things. A fresh launch yields grade 8. A returning player's 90 golds survive launch with grade 4. A returning player's balance isn't touched.